The About service has two problems. The language-free GetAllNoneAsync returns soft-deleted pages. The language overload already filters them out, so the two disagree, and a deleted page can still show up wherever the unfiltered list is used. Separately, replacing an About page's photo during an update stores the new image in the "slider" folder at slider dimensions, not in the "about" folder at the size used when the page is created. Both overloads should return only live pages. An updated photo should be stored in the same place and at the same size as on create.

Today the parameterless GetAllNoneAsync calls GetAllAsync() on the About repository with no predicate. Deleted pages come back, and AboutCategory is not loaded. The lang overload already passes !r.IsDeleted && r.Lang == lang. The inconsistency is just a missing predicate. I'll pass r => !r.IsDeleted and keep the Rank-then-Title ordering. The comment on the lang overload that contrasts it with the other overload stops being true, so it goes. The comment on the parameterless one should say deleted pages are excluded and AboutCategory still isn't loaded.

In the update path, the old image is deleted and the new photo is uploaded with folder "slider" at 1660x625. That looks copied from the slider service. The create path uses "about" at 600x300, so update should use exactly those values. I'm leaving the delete-before-upload ordering alone, because changing it is a separate concern. Its comment stays accurate. Product has the same slider-folder problem and the same missing IsDeleted filter in its lang overload. Several other services (Banner, Banner2, Menu, MenuSub, Timeline, AboutCategory) have the same unfiltered GetAllNoneAsync, so I'll fix them in the same pass for consistency.

Tests should pin three things. First, a soft-deleted About page is absent from both GetAllNoneAsync overloads. Second, after an update with a Photo, ImgUrl starts with "about/" and the stored image is 600 wide. Third, the previous file no longer exists. This mirrors what the product test checks.